Skating finals have no marking page of their own. Choosing the skating system for a final still sends the scrutineer to the ordinary marking page, so judges' places per dance cannot be entered and the skating system never places the couples. Also, once an A or B final is closed, the couples do not get the final's places and points as their result. Printing then cannot tell that the final was danced. Skating finals should be markable with the skating system, and closing any final should give its couples their places, points and a finished state.

Today GetMarkingPage switches on the marking type and has cases for MarkSumOnly and the judging systems, but none for Skating. A skating final therefore probably falls through to the generic EnterMarking page, as the routing test comment says. The skating page I am adding collects each judge's places per dance through a dialog and lets the skating system place the couples. In OnNextInternal it writes the places (shifted by the round's PlaceOffset) and points onto the final's qualified rows. NavigateNext only calls GetNextAfterEnterMarking for an explicit list of marking page types, so the new page has to join that list or leaving it goes nowhere.

The other gap is in GetNextAfterEnterMarking. For round type 5 it looks up round Number+1 with Single. For type 4 it marks the round and competition Finished and saves. In neither branch do the final's couples get their places. Every marking page leaves the places and points on the Qualifieds. The participant, which holds the couple's overall result, is never updated. I will add one private helper that copies PlaceFrom, PlaceTo and Points from each qualified row to its participant and sets the state to CoupleState.Final. I will call it at the start of both the type 5 and type 4 branches. I could have each marking page write to the participant itself, but then every page would repeat it and could forget it. Putting it in navigation covers all final marking pages in one place.

The B final case needs care. Its rows already carry places offset by PlaceOffset, so the copy must take them as they are and not add the offset again. In the type 5 branch I call the helper before the Single lookup, so the places are set even though the code moves on to the next round. The printing page decides between pre-final and after-final configurations. It currently checks that every qualified participant is IsPresent, which no longer marks a danced final. It has to check for CoupleState.Final instead.

Tests should pin down that MarkingTypes.Skating routes to the new page and the other types keep their pages. They should also check that after a type 4 or type 5 final every participant holds its row's places and points and is in state Final. A B final's offset places should arrive unchanged.